The shop tests no longer reach the shop the way a player does. Login used to stop short of the home screen, so the tests cleared the root's loading flag by hand and sent the move to the shop screen themselves. They also opened the special pack popup by sending its event directly. The home screen now exists. The shop tests should go through it: tap the shop tab, then the bank tab, and open the special pack popup from its home icon. That way the tests cover the real navigation and no longer depend on workarounds for a missing screen.

Today `Enter` logs in and calls `WorldServerTest.AssertNoErrorButHome` to accept the failure of the move to home. It then resets `ClCvCommonInterface._rootUiCtrl._isLoadingSceneUi`, because the half-finished move left it set. After that it sends a `MoveUiEvent` to `ShopSceneUi` with a `ShopSceneUiData` for the child screen it was asked for, which defaults to the bank screen. The bank test passed `Shop_ItemUi` so it could then clear the expected error and tap `BankTabBt`. The special pack test called `Enter(0)` and dismissed a time-sale popup and a confirm. It then fired `ActivatePopUpEvent` with a `SpecialPackInfoPopUpUiData` built from the client's single pack.

Now that the home screen loads after login, every one of those steps works around something that is no longer missing. I want the tests to use the buttons a player uses. After login I tap `ShopTabBt`. Per the comment I'm writing, the home screen's shop tab opens the item screen, and that screen is still absent. So the errors that follow should all mention `Shop_ItemUi`, and I assert exactly that with `Assert.All` before clearing them. This keeps the assertion narrow: any other error fails the test. Then I tap `BankTabBt`. Since every caller now ends up on the bank, `Enter` no longer needs the child-screen parameter, and the bank test loses its own error handling and tab tap.

I considered keeping the direct `SendMoveUiEvent` and dropping only the flag reset. But that would leave the shop tab on the home screen untested, and it would keep a route into the shop that no player can take. Going through the tab also makes the item-screen error deliberate and checked, where before it was a side effect.

The special pack popup needs a different setup from `Enter`. `Enter` takes the player to the shop, while this popup opens from the home screen's `SpecialPackHomeIconBtUi0`. Per the comment I'm writing, the daily stamp card sits in front of that icon on the first visit and has to be closed with `BackBt`. So this test sets up its own session: the same account string, the KR country code, and the cleared `_empireBankDetail`. It logs in, taps `BackBt`, then taps the icon. I assume the old time-sale and confirm dismissals belonged to the shop entry path. They probably don't appear on this route, so I'm leaving them out; I'll check that once the test runs. The test still reads the single `_eCPackageProduct` to compare against what the popup shows.

One edge case: `_empireBankDetail` must still be cleared in every new session. The store fetches its details only once per launch, and each session counts as a launch. I keep that comment and line in `Enter` and repeat the clearing in the popup test.

The tests should check that the bank screen shows `[Shop_EmpireBankUi]` with the EC of 30 in `ShopSceneUi`, and that the popup lists the pack's EC followed by its rewards and dates. The rest of the bank test, from the screen checks on, stays as it is. The only errors tolerated are those naming `Shop_ItemUi`. Other tests that call `Enter` with a second argument probably need a look, since that parameter is going away.